Under Mono, a new row added through a "Neu" button does not reach its parent's set (the patient's, the case's, the pump's or the setting's) unless its AddNew is ended explicitly. The same workaround is now copied into the pump medication control, the admissions staff button and the generic grid button. It should be written once and shared, so every such button behaves identically and any future fix lands everywhere at once.

In the pump medication control, each of the three grids (dgvPumpen, dgvHeader, dgvInhalte) gets a context menu item whose handler calls a private NeueZeile. It calls bs.AddNew() and then casts bs.List to ICancelAddNew to call EndNew on the index of the new object, because Mono's BindingSource ends no AddNew on its own. The staff button in uc_aufnahmen and the generic "Neu" button in MonoBindings do exactly the same inline. Three copies of a Mono workaround means one of them will drift. MonoBindings already holds the Mono grid workarounds, so I'll put a shared AddRecord(bs) there. It returns the new object so a caller can fill in fields later, and the three call sites delegate to it. NeueZeile goes away, since its only use was the menu lambda.

Behaviour should stay the same. The AddingNew handlers such as bsInhalte_AddingNew still supply the object with pmiuser and the change date, because AddNew raises that event as before. The lambda captures the per-iteration bs, so each menu item still targets its own grid. A test should check, per grid, that clicking the item leaves exactly one new record in the parent's collection with those defaults. It should also check that IndexOf finds the object AddNew returned.